Pressing a skill button when the user has no current hero crashes the skill-use handler: it dereferences the missing hero. A skill press with no active hero should simply do nothing and not throw, because button presses can plausibly arrive when no hero is set.

SkillUseBtnHandler fetches ettActiveHero from GetUserCurrentHero() and only fills skillSlot and isUsableSkill when that hero is non-null. The state check afterwards, however, calls GetUserCurrentHero().CheckMezUseSkill() directly whenever the game state is PLAY and isUsableSkill is false. With no hero during PLAY, isUsableSkill stays false, so that call dereferences null. The existing comment even states that this path expects a hero to be present.

I add an early return right after fetching the hero when it is null. I could instead guard the later call, but then a null hero would fall into the "can't use skill" branch and post a UI_SKILLINFO_LABEL notification, which is probably meaningless with no hero. Returning early is simpler. It makes the inner null check redundant but harmless, and I leave it. I also update the comment to say that a hero is guaranteed on this path. A test should invoke the handler with no current hero and assert that nothing throws and no notification is posted.